The chart's license object exposes its key through inconsistently named accessors: a `GetKey()` method in one place and a method named only `t()` in another. That makes the code around it hard to read and maintain. I want one clearly named way to read the key, used everywhere, with behaviour unchanged.

The factory code builds a `ChartLicense` and then reads its key through `GetKey()` several times, checking it for null and searching it for a substring. Meanwhile `GetLicenseField` in another file reads the same key through `License.t()`, a name whose meaning is unclear. Two spellings for one value invite confusion. I plan to give the key a single read-only property, `LicenseKey`, and switch both call sites to it. A property fits better than renaming the method, because reading the key is a cheap, side-effect-free lookup and the code already treats it that way by calling it repeatedly in one expression.

`ClearKey()` and the feature-flag accessors stay as they are. The null checks must stay in the same order so a missing key still short-circuits before `IndexOf`. Other callers of `GetKey()` or `t()` probably exist elsewhere and still need a look. A test should confirm that the factory returns the same results as before for a null key and for non-null keys, and that `GetLicenseField` reads the same field values.